Two problems in the Adest client code. Listing a client's documents twice on the same object shows each document twice, and the second call also overwrites the document path on rows left over from the first. A bad date or a non-numeric Reference, DocMasterID or LocationID throws out of the method instead of returning null, which callers already treat as failure. Separately, adding the DRIVE Client Code schema field always reports "Invalid Adest Database", even when the insert succeeds, so setup looks broken when it is not.

The document-listing method runs a reader over the client's documents and adds one row per record to AdestData. Nothing clears that table first, so every call appends to whatever earlier calls left behind. A second call for the same client lists each document twice. Because the later loop that writes strPath into DocumentPath walks every row in AdestData, it also stamps the current path onto stale rows from other calls. Clearing the rows before the read loop fixes both at once. After that, the path loop only touches rows that this call just read, so its comment needs to change to say so.

The error handling catches only OleDbException. Yet System.Convert.ToDateTime on a non-null Date column and System.Convert.ToInt32 on DocMasterID, LocationID and Reference throw format exceptions when the data is bad, and the integer conversions also throw when it is null. Those escape to the caller. Callers already read null as "something went wrong", so I widen the catch to Exception and let data errors come back as null too. The comments on the date and integer conversions then describe a null return instead of a throw. The catch also needs to release resources, because an exception in the middle of the read leaves oRead and oConn open. I close each one only when it is non-null, since the failure might happen before either is assigned. I still need to check that both are declared outside the try and start as null, so the catch compiles and the null checks mean something. I considered catching the conversion errors one row at a time and skipping bad rows. But the existing contract is a whole table or null, and a partly filled list would hide bad data, so I keep it all-or-nothing.

In the schema method, Cnt decides between returning "" and "Invalid Adest Database", but nothing ever assigns it. Every path that gets that far reports an invalid database. The obvious fix is to store the result of ExecuteNonQuery on the AD_SCHEMA insert in Cnt. A successful insert then returns "". When CatID is not above zero, or the insert fails into the empty catch, Cnt keeps its starting value and the method still reports an invalid database. I'll confirm that starting value is zero or less. The comments about the missing AD_CLIENTFILES category and about Cnt need updating to match this.

Edge cases to keep in mind. The empty-client-code path returns an empty table, which stays different from null. A null Date still becomes an empty string rather than an error. If AdestData is shared state that callers keep references to, clearing it also changes what they see, so I should look at how callers hold the returned table.

Tests should check the following. Calling the listing twice for one client gives the same row count each time. Calling it for client A and then client B leaves only B's rows, each carrying B's path. A non-numeric DocMasterID or an unparseable Date returns null, not an exception, and leaves the connection closed. On the schema side, an insert under an existing AD_CLIENTFILES category returns "", and a database with no such category returns "Invalid Adest Database".